When an invoice PO is built from a mixed list of items, the copies lose what they were. An InvoicePOItemNew or InvoicePOItem comes back as a plain InvoicePOItemBase, without its InvoicePK or InvoiceItemPK. Copies should keep each item's concrete type and key fields.

Today InvoicePOItemBase.CloneMe is not virtual. InvoicePOItemNew and InvoicePOItem hide it with `new` instead of overriding it. Any copy made through a base reference therefore runs the base version. That version builds a base item from only EquipmentPK, Quantity and ItemCostDec. The InvoicePK or InvoiceItemPK, and the subtype itself, are silently dropped. Building an InvoicePONew from a list of items probably copies them this way, so the PO ends up holding stripped-down items.

I'll make the base CloneMe virtual and have both subclasses override it. The overrides return InvoicePOItemBase, which keeps the signature plain. I prefer this over type checks in the copying code, because those would need updating for every new subtype. The typed return goes away, so the helper in InvoicePOItem that copies its own list now needs a cast back to InvoicePOItem. Other callers that relied on the typed return still need a look. The test should build an InvoicePONew from one item of each subtype. It should then assert that each copy has the right concrete type and keeps its InvoicePK or InvoiceItemPK.